Tag autocomplete on the knowledge base returns the wrong suggestions. A query of even a few characters often brings back unrelated tags rather than ones containing the typed text. Separately, the import mail rule list breaks when a rule's value contains characters such as < or &. Suggestions should match what was typed, and the list should show rule values literally.

The tag lookup takes the trimmed input, wraps it in percent signs, and turns spaces into percent signs. It then passes that string to FindTags, which filters with t.Value.ToLower().Contains(search.ToLower()) || search.Length > 5. Contains probably already becomes a LIKE with its own wildcards and escapes literal percent characters, so the hand-built pattern would look for literal % and match nothing. The length test makes it worse: the two added % characters mean any tag of four or more characters exceeds 5, the filter is bypassed, and Take(5) hands back five arbitrary tags. I will pass the raw tag through and drop the length clause, so the filter is a plain case-insensitive substring match.

One side effect is that multi-word input is now treated as one contiguous substring instead of loosely matching words in order. A test should check that "ab" and "abcdef" return only tags containing that text, and that no query returns unrelated tags.

In the rule grid, each cell other than the Id column is built by formatting GetColumnValue into a link template, so raw values are written straight into the markup. I will HTML-encode the value with WebUtility.HtmlEncode before formatting, leaving the template unchanged. A test should check that a rule value with < or & is displayed literally.